Several methods in the lab code computer's script, and a few in related scripts, use a bare `x` for very different things: a pressed shape index, a single digit pulled out of a three-digit code, a full submitted or generated code, and a sprite index in the Monstermon shelves. Reading which `x` is which is slow and error-prone, especially in the long code-checking branches. Each of these variables should have a name that says what it holds, so the code reads clearly, while the puzzle behaves exactly as it does today.

Today `EnterShape(int x)` takes the index of the shape button pressed. It appends that index to `activeCode`, flashes `colorShapes[x]`, and copies that shape's sprite and colour into the next computer slot. `SetCode(int code)` reuses one local `x` three times to peel off the hundreds, tens and units digits. It maps each one through `shapes[x / 3]` and `colors[x % 3]`. `SubmitCode` folds `activeCode` into a three-digit `x`, then compares it against `slideCode`, `gunCode`, `lindaCode`, `monstermonCode`, 384, 483, 678 and 516. The three generator methods each loop on a local `x` until it avoids the reserved values, then store it in a field. The same letter means three different things across one file.

Nothing is broken. The problem is readability. In `SubmitCode`, a line like `x != monstermonCode` forces the reader to scroll up to learn that `x` is the whole entered code and not a digit. The clearest fix is to name each variable after its role. In `EnterShape` it becomes `shape`. In `SetCode` it becomes `digit`, because the parameter already uses `code`. In `SubmitCode` and the generators it becomes `code`. I considered pulling the digit extraction in `SetCode` into a loop or helper and merging the three generators, since their structure invites it. I'm holding off, because either would change control flow, and I want this step to be a pure rename that is trivially reviewable.

Since behaviour must stay identical, I have to rename every occurrence in each method and nothing more. In `GenerateRandomCodes` the second loop depends on `code` still holding the slide code when it starts, so the loop condition `code == slideCode` forces at least one iteration. The rename keeps that, because the same local carries through. The else branch that resets to 483 keeps the loop going and must stay as it is. In `GenerateLindaCode`, `i`, `j` and `k` are read after the loop to build the `Code.Linda` text, so those names stay, and only `x` changes.

`EnterShape` is public. It is probably wired to button OnClick events in the scene with a constant int argument. Unity's persistent calls bind by method name and argument type, not parameter name, so renaming the parameter should be harmless. Dialogue sequences or Lua registrations that call these methods would also need a look, but they would bind by method name, which stays the same. The `print` text in `SubmitCode` keeps the same output, because only the variable feeding it changes.

The same cleanup applies elsewhere. In `MonstermonShelvesController.JumpIntoHole`, `x` becomes `index`. There I must be careful not to touch `mm.position.x` or `dest.x`, which are vector components and not the parameter. The parameter is captured in the `OnComplete` lambda for the `index == 0` check, the rug glow alpha and disabling `mmSprites[index]`, so every use inside the closure has to follow. Other scripts with the same pattern probably get the same treatment.

A test should pin down that behaviour did not move. Calling `SetCode(516)` must still put `shapes[5 / 3]` with `colors[5 % 3]` in the first slot, then digits 1 and 6 in the next two. Submitting a sequence that folds to 678 or 516 must still trigger the tube lift or the cage. The generated codes must still avoid the reserved values their loops check. A plain compile, plus a quick play through the lab computer, should confirm the rename is complete.